The lightsaber duel minigame code is harder to read than it should be. Two methods that build the combo prompt pick the UI prefab through a variable called just "i", which hides what the value means. The accuracy calculation also has a redundant cast that clutters the expression. The trivia minigame has typos in identifiers. I want these names and expressions cleaned up so the code reads clearly, and gameplay, prefab choice and the accuracy value must all stay exactly as they are now.

SetUpComboRound and the method that opens a combo round (it sets IsComboRound and shows ComboUI) both compare Sequence[Progress] against Keys[0], Keys[1] and Keys[2]. They then pick 0, 1, 2, or 3 as a fallback, and use that number to index ComboUIElements for Instantiate. The local holding the number is named "i", which reads like a loop counter when it is really the index of the prefab to spawn. I am renaming it prefabIndex in both places. The branches, the fallback to 3 and the parenting and scaling of the new object stay the same.

The two blocks are duplicates, so pulling them into a shared helper is an obvious option. I am leaving that out for now because this is a naming and cleanup pass and should not change structure. A later refactor could still do it.

In CalculateAccuracy, both TotalSuccesfulKeyPress and TotalInputs are cast to float. Once the numerator is a float, C# promotes the denominator on its own, so I am dropping the second cast and the division is still floating-point. When TotalInputs is zero the result is still NaN or infinity, as before. I am not changing that here, but it probably needs a look. The same pass fixes misspellings in the trivia code: NUMBER_OF_QESTIONS, tickAniamtion and loadQuestionsFromSever. Every call site has to be renamed with them. Searching the project for the old names should confirm nothing else refers to them. That matters for anything that resolves names at runtime, which the compiler will not catch. A test should check that each key maps to the same ComboUIElements entry and that accuracy for given inputs rounds to the same two-decimal value.